Two screen-helper bugs need fixing. Grid columns built for `INSERTDATE` fields never get the date-time format, and the alignment passed in for a column is ignored. The progress/splash message also stops working once the form that first hosted it has closed, so later screens show no "working" feedback. Columns should look as requested, and the splash should work on any later form.

`KolonOlustur` looks for the misspelled "INSERDATE" in the column name. An `INSERTDATE` column therefore never gets "dd.MM.yyyy HH:mm". It also never assigns the `Align` argument to the column. I'll correct the spelling and set `Alignment` from `Align`, keeping the existing `QUANTITY` format check as is. In `ShowMesaj`, when `FRMSplash.IsDisposed` is true, the code only calls `ScaleControl` on the dead instance and then keeps using it. Closing the host form probably disposes the splash along with it, since the splash seems to be parented to that form. I'll create a fresh `trxSplash` in that branch and scale the new one, instead of adding a separate reset path.

The tests go in the existing `EkranTests`. For the column, build a table style with `INSERTDATE`, width 90 and `HorizontalAlignment.Right`, and assert both the format and the alignment. For the splash, reuse the sequence that already closes the first form. Then open a second form and call `ShowMesaj` with "Gönderiliyor" and `Color.Blue`. Assert the text, that the splash is visible, and that its parent is the new form.